When comments are shared across seats, a comment's edit line can be read while another seat is still writing it, so the file is momentarily empty. The comments list must not fail or keep that half-written line out for good: the read should show the last complete text, and the next read after the file is whole should show the edit.

A comment lives in its own folder, found with CommentStore.FolderOf, and holds one file per line, named by CommentStore.LineName. CommentStore.ReadAll builds the comment list by reading those files. When another seat writes an edit, the file can exist but still be empty. That case can go wrong in two ways. The empty file could throw and break the whole list. Or the list could skip it once and then never see it again, if anything is cached or remembered about lines already read. I still need to check how ReadAll parses each line and whether it keeps any state between calls. The guarantee I want is that a partial file is ignored on that read and picked up on the next.

I'm pinning this with a test rather than relying on it being true by chance. The test creates a comment from a Snap line with text "Check the levels". It then writes the edit's file empty and asserts that ReadAll returns exactly one comment still carrying the snap text. Next it writes the edit's JSON into the same file with CommentStore.ToJson and asserts the text is now "Check the levels at the steps". Reusing the same path matters, because it catches any cache or remembered file list keyed on the name. If ReadAll does not already handle this, that needs fixing there.